MapCanvas's fit and paint code uses local names that no longer say what they hold. `worldMask` is really "did the background draw". `runwayCutout` is really "did the airport layouts draw". `tmp`/`got` hold taxi-diagram bounds points. Anyone reading OnPaint has to trace each flag back to its source to understand the attribution text and the taxi-route colouring. Rename these locals so their meaning is plain. Map rendering, fitting and the on-screen source labels must behave exactly as before. This is part of a wider naming cleanup across the companion app.

In OnPaint, the result of `Background.Draw(...)` lands in a bool called `worldMask`. That bool is true only when a background exists and its Draw call reports success, so it means "the background was drawn". It does not mean any mask. `detailedBase` is derived from it together with `Background.DcsF10`. The same value is also passed as an argument to `Layouts.Draw`, and it picks the OpenStreetMap attribution string.

Next, `Layouts.Draw(...)` returns into `runwayCutout`. That flag does more than its name suggests:
- it gates `DrawAirportIndex`;
- it suppresses the official taxi diagram;
- it decides whether the surface taxi route is shown outside TaxiMode;
- it picks DarkMagenta over `ChartSymbols.Selected`;
- it selects both "ATLAS surface model" and "Airport layouts" in the header.

So it means "the airport layouts were drawn". The old name makes the conditions read as if they concern runway geometry, which is misleading.

I'll rename the two flags to `backgroundDrawn` and `layoutsDrawn`. I considered a different approach: returning a richer result object from Draw, or moving the attribution logic into a helper. I'm not doing either. The problem is purely readability, and the Draw signatures are owned by other types that this cleanup shouldn't touch. A local rename keeps every expression and its evaluation order identical. That matters here: the `&&` short-circuits mean `Background.Draw` and `Layouts.Draw` only run when their guards hold, and I don't want to disturb that.

In Fit, when TaxiMode has no taxi points, the code reads the diagram's "bounds" rows into a list named `tmp`, using an out variable `got`. I'll rename these to `boundsPoints` and `point`. Nothing else in the block changes:
- the `Geo.Pair(r,out …,false)` call stays as it is;
- the fallback to `CenterFlight()` with scale 30000 or 300 stays;
- the min/max loop stays.

I need to check that none of the new names collide with anything already in scope. `point` in Fit doesn't shadow anything in that method. In OnPaint, the own-ship block declares `PointF p`, and the route loop uses `Geo p`. Neither clashes with `backgroundDrawn` or `layoutsDrawn`. `source` and `surface` keep their names.

Every use of each old name has to be replaced, including the header label expression, because a missed one fails to compile. The comment about drawing the official taxi diagram underneath live aircraft still reads correctly with the new flag.

The same naming pass touches other files:
- the client field `PlanPlannedRoute` becomes `PlannedRoute`, and the window's LoadPlanningCatalog must be updated to match;
- the window's flight-list `endpoints` variable becomes `origin`;
- `savedPlan` becomes `savedDispatch`;
- `mid` becomes `distanceNm`, and `widthSquared` becomes `lengthSquared`, in the planning map;
- `o` becomes `savedState` in the offline background.

Of those, only the field rename crosses a file boundary. Whether anything else references `PlanPlannedRoute` still needs a look.

No behaviour should change, so tests should pin down the outputs that depend on these flags:
- with a DCS F10 background, the header says "DCS F10 map · © Eagle Dynamics";
- with another drawn background, it shows the OpenStreetMap attribution;
- with layouts drawn but no background, it says "ATLAS surface model" and "Airport layouts";
- the taxi route is DarkMagenta when layouts are drawn;
- the airport index appears only when layouts weren't drawn and neither taxi nor planning mode is active.

For Fit, a TaxiMode flight with no taxi points should still fit to the diagram's bounds rows. A compile plus a visual check of these cases should be enough.